In the tab-building code of ShellViewModel, the flag that decides whether 我的资源 is appended after the loop is named `chatAdded`. It actually records that 我的资源 was inserted after the download tab. A comment has to warn readers that the name is misleading. The flag should be named for what it tracks, with tab order and behaviour unchanged, so nobody mistakes it for chat logic.

The method reads the home tabs from `_config` and notes whether the config already has "myResources" or "chat". While walking the tabs, if it reaches the download tab and the config has no 我的资源, it adds one right after download and sets `chatAdded`. After the loop, `!chatAdded && !hasMyResources` adds 我的资源 at the end for configs with no download tab. The flag has nothing to do with chat. Chat has its own handling: the chat tab is placed after download, and a later check looks at Tabs. Someone editing the chat code could easily touch this flag by mistake.

I'll rename it to `myResourcesAdded` in the declaration, the assignment, and the post-loop condition. I'll drop the "despite the name" comment because it is no longer needed, and keep the comment about the fallback. This is a pure rename, so tabs and their order should stay the same. A test should check three cases: a config with a download tab and no myResources gets exactly one 我的资源 right after download, a config with no download tab gets it once at the end, and a config that already lists myResources gets no extra one.